MagnetShot has leftover dead code in its input and shooting paths. It makes a scene-wide lookup whose result is discarded, and it stores the spawned magnet in a variable that is never read. This should be tidied so the script only does what it needs to, with no change to gameplay.

In Update, when the right mouse button goes down, the script calls FindObjectOfType<Magnet>() and throws away the result before calling ShootMagnet. That is a full scene search on every right click with no effect. In ShootMagnet, the Instantiate of prefabMagnet at hit.point is assigned to a local named prefab that nothing reads. I'm removing the pointless lookup and keeping the Instantiate call as a bare statement. The spawn position, the rotation built from transform.rotation's Euler angles, and the early return on "Plank" colliders stay as they are.

I could store the Magnet reference in a field for later use. Nothing here consumes it, though, so that would only add more unused state. The same kind of cleanup fits the other scripts I'm touching: unused locals in HomingShot and EsplosiveBarrel, stray double semicolons in EndLevelScreen, and the non-short-circuit & in the barrel check. A quick manual check should confirm that a right click still spawns a magnet at the hit point and still skips planks.